Several editor UI methods store translated labels in local variables whose names are wrong or meaningless. For example, a toggle label shares its name with the bool property it controls. Readers misread what these values hold. The locals should be named for what they contain, with no change to behaviour.

In DrawAccessVKCItemObject, the translated text for "HEOVideoTrigger_IsVideoInHEOObject" goes into a local called isVideoInHEOObject. The next line declares isVideoInHEOObjectProp for the serialized bool, and the toggle call uses both. A name that reads like the flag itself, sitting next to the property holding the flag, invites someone to treat the label string as the value. I'm renaming it to isVideoInHEOObjectLabel, which fits the Label suffix I'm using elsewhere in this cleanup.

It's purely a local rename, so the translation key, the EditorGUILayout.Toggle arguments and the boolValue write-back stay exactly the same. The same kind of fix is going into the other editor files: t1, uname, progressBar, the misleading ForceKeepPortLabel, and the camera grid's apiIndex, which is really a row. There is nothing to test for behaviour. A compile plus a quick look at the inspector toggle is enough, and I still need to check that no other code in this method reuses the old name.